In the accounts module, the code that posts payment and receipt entries stores the result of each `db.tbl_AllReceiptsAndPayments.Add(...)` call in a local variable (`cred` or `debit`) that is never read. These leftovers trigger unused-variable warnings and make readers look for later use of those values. Please clean them up without changing what gets saved.

In both the payment and the receipt paths, the credit and debit entries are built with object initializers and then added to `tbl_AllReceiptsAndPayments`. The return value of `Add` goes into `cred` or `debit`, followed directly by `db.SaveChanges()`, and I find no later read of those variables in the surrounding lines. Before I drop them, I should confirm across each method that nothing further down refers to them. The entity objects themselves, `payment_credit`, `payment_debit`, `receipt_credit` and `receipt_debit`, are what the context tracks, so the returned values add nothing here.

The simplest fix is to call `Add` as a plain statement and throw away the result. I could switch to `_ =` discards instead, but that still suggests the return value matters, so I'll just drop the assignment. This touches four places and nothing else. The order of `Add` and `SaveChanges` does not change, so I expect no change in behaviour. The same rows should still be saved for both entries.